When the fade-in and fade-out times of a blend add up to more than the total blending time, the blend does not restart its countdown and keeps a stale remaining time. Instead, both fades should still run in full with no hold, so the blend behaves predictably.

At present, blendingkeepTime is computed as blendingTime minus fadeInTime minus fadeOutTime. blendingRemain is reset to blendingTime only when that result is zero or more. If the fades are longer than the total, the hold time goes negative and blendingRemain keeps whatever value it had before. That could be leftover from an earlier blend or already used up, so the new blend's timing is wrong. The negative hold time itself is also left in place for whatever reads it later.

I could simply always set blendingRemain to blendingTime. But then the countdown would be shorter than the two fades, and the fades would get cut short. Instead I clamp blendingkeepTime to zero when it is negative and set blendingRemain to fadeInTime plus blendingkeepTime plus fadeOutTime. In the normal case this still equals blendingTime. In the overlong case it stretches the countdown so both fades complete. The code that uses blendingRemain probably assumes fade-in, then hold, then fade-out phases in that order, and I still need to check that it handles a zero hold. A test should pin down blendingRemain and blendingkeepTime for fades that overflow, for fades that exactly fill the total, and for the normal case.